The handshake class in Jallalin.ZalnoZa.Security tracks its progress with an internal state enum whose name, FenvetraValretixStates, says nothing about its purpose. Anyone reading the handshake logic has to open the enum to see that it holds the handshake states (WaitToStart, WaitForUsername, WaitForChallengeServer, Done and so on). Please give the enum a name that says plainly that it describes the handshake's states, and rename its file to match. Nothing should change in how the handshake behaves, which messages it sends, or the order or values of the states.

The handshake class keeps a single private field, `state`, that starts at WaitToStart and moves through the enum's members as messages arrive. The client path sets WaitForChallengeServer just before sending the 0x01 message. The server path sets WaitForUsername in AuthenticateAsServer and WaitForChallengeClient just before sending 0x02. The message handler checks the current state together with the message type byte to decide what to do. Close and Fail both force the state to Done. The logic is easy to follow. The type name is not: FenvetraValretixStates is unclear, and nothing in the class explains it.

The issue is purely about the name. The members themselves are descriptive, and they read naturally once the type carries a matching name. HandshakeStates fits how the class already talks about itself: it raises a HandshakeError event and keeps a private Fail path. So I am renaming the enum in place, keeping it internal and in the same namespace, and moving its file so the file name matches the type.

I considered nesting the enum inside the handshake class as a private type. That would tie it more tightly to its only user. But I don't know whether anything else in the assembly refers to the enum, and nesting would change its accessibility and qualified name at the same time as the rename. I also considered keeping the old name and only adding a doc comment. That leaves every comparison in the handler reading poorly. A straight rename is the smallest change that fixes what a reader sees.

Members and their order stay exactly as they are. The enum has a comment saying Done is declared second, not last, so its value is 1. Renaming the type does not touch member declarations, so Done keeps value 1 and every other member keeps its value. Any code that compares or stores the numeric value still sees the same numbers. The class body changes only in the type name: the field declaration and each assignment or comparison in the start methods, the message handler, Close and Fail. No message byte, check or event invocation changes.

Beyond this class, I still need to search the project for other references to the old name. That includes other classes in the assembly, any InternalsVisibleTo test project, and any string uses such as logging, reflection or serialization by enum name. A string reference would not break the build, so it could quietly go stale. Because the enum is internal, code outside the assembly should not be affected, apart from friend assemblies if any exist. Project files that list sources explicitly also need to pick up the moved file.

The build itself catches most mistakes, because any leftover reference to FenvetraValretixStates fails to compile. Beyond that, a test should pin down that behaviour is unchanged. A client and a server wired to each other's send callbacks should still reach Authenticated on both sides in the normal flow. A mismatched proof should still end in the failure path. A message arriving in the wrong state should still go to the final else branch. If a test can see the enum, asserting that Done still has value 1 guards against someone later reordering the members during a tidy-up like this one.